The song library class and several neighbouring classes carry prose comments on the class itself, its fields and its methods. These describe units, sentinel values and null returns, but nothing keeps them in step with the code, so they can quietly go out of date and mislead. The maintainers want this file, and the related files in the same sweep, free of these prose comments. Behaviour, signatures and public names should stay exactly as they are, so nothing that calls into these classes has to change.

Today SongEntry opens with a comment saying a song is a folder with notes.chart, song.ini and stems, or a packed file. Further comments state that songLength is in milliseconds, that SongOffset is filled from a chart's own Offset when it is 0, and that previewStart is in milliseconds with -1 meaning the song gives no value. Others say that FromFolder returns null without a notes.chart, what the packed file's metadata block holds, that the intensity lookup gives -1 when unknown, and that LoadChart returns null on failure. Some of this is visible in the code, such as the -1f initialiser and the TryGetValue fallback. The rest is claims that only the comments carry and that nothing checks. The same kind of comment sits on ConnectRequest, HudLayoutSetting, ChartNote, DictionaryHelpers, GHLNoteContainer and LaneIndexer, so I am clearing them all in one pass.

I could try to keep the unit information by renaming fields, for example giving songLength a millisecond suffix. But songLength, previewStart and SongOffset are public and probably used in many places, and they may be serialized, so renaming reaches well beyond this task. I will delete only comment lines and leave names alone. That includes the two methods with unclear names, ˀˀʳʼʼʻˀʴʼʻʿ and ʿʵʽʲʵʾʵʸʴʿʼ, even though their comments are the only prose hint of what they do.

The main risk is removing more than a comment: a using directive, a field line, or a blank line that other lines depend on. The edits should touch only lines that begin with //. No test can observe a change like this. What should hold is that the project still builds and the existing tests pass, and that a search of these files finds no remaining // prose comments.